Game timers stored per save slot do not survive a save/load cycle, because the XML serializer cannot read that collection back. Loaded saves should restore each slot's timers, and a missing or empty collection should still start with three usable slots.

`TimerCollection.Timers` is currently a `List<TimerDataModel>[]` with one list per save slot, marked `[XmlArrayAttribute("collection")]`. .NET's XmlSerializer cannot deserialize an array of lists, although it can read a list of lists. So the slot timers are written out but do not come back on load. I'll make the field a `List` subclass of per-slot lists. I'll also give it an implicit conversion from an array, so the existing `new List<TimerDataModel>[3]` in `LoarTimers` still compiles. A plain `List<List<...>>` would instead mean rewriting every place that assigns an array. `AtomicActionsLog.AtomicActionsSlot` uses the same array-of-lists shape and gets the same treatment.

Once the field is a list, deserialization probably yields an empty collection rather than null when nothing was stored. Right now `LoarTimers` only rebuilds the three slots when `Timers.Timers == null`, so later indexing by slot would fail. The guard must also treat `Count == 0` as uninitialized. A test should round-trip three slots with timers through the serializer and get the same per-slot contents back. It should also check that loading an empty collection gives three slots.